In ApplicationUser, the lowercased email is held in a variable, and passed to SetEmail in a parameter, both called `lowerInvariant`. The name describes how the value was made rather than what it is, which makes the email-update code harder to read. Rename it to describe the value, keeping behaviour unchanged.

The email update method lowercases the incoming address with ToLowerInvariant and stores it in a local named `lowerInvariant`. It compares that against Email and, only if they differ, calls SetEmail and sets EmailChanged. SetEmail takes a parameter of the same name and assigns it to UserName and Email, then clears EmailConfirmed. The name echoes the method call instead of saying the value is the normalized email, so I'll rename both the local and the parameter to `lowerCaseEmail`.

This is a pure rename: the comparison, the EmailChanged flag and the confirmation reset all stay exactly as they are. The user store has its own static SetEmail(TUser, string) with the same parameter name, so I'll rename it there too for consistency. Its behaviour of clearing confirmation on every set is left alone. Existing tests should pass untouched, since nothing observable changes.